Rename the particle token type from `ParticleToken` to the Japanese name 助詞字句, in line with the project's move to Japanese identifiers for its token classes (the verb token becomes 動詞字句). Every place that checks for or builds a particle token must use the new name, or the build fails.

This method walks `phrases` backwards from the last index, skips `ISpaceRemarkToken` and `NewLineToken`, and stops at the first particle token, `ExpressionBoundaryToken`, `ActualComplementPhrase`, `FormalComplementToken` or `NounAttributiveToken`. The other phrases go to the front of the collection, so source order is kept. The particle class is being renamed to 助詞字句. The file's `is ParticleToken` check would then point at a type that no longer exists, so it must name the new type.

I'm keeping this to a plain rename and not adding an alias or a shim type. The class keeps its `TerminalToken` base, its constructors and `Create`, so type checks behave as before. The boundary set and the backward scan stay exactly as they are. Every other `ParticleToken` reference also has to move: `ActualComplementPhrase`'s field, constructors and `Particle` property, and the parser's checks and `new` calls. Any files I haven't checked still need a look. The existing parsing tests should pin down that particles still end this backward collection and that results are unchanged.